The MemoryPack wrapper types for gameplay data, such as the camera impulse action wrapper, declare a static Deserialize whose ref value parameter does not match how MemoryPack expects the method to look. The wrappers should fit MemoryPack's contract so they compile and callers can pass local references without ref-safety complaints.

Right now `Deserialize(ref MemoryPackReader reader, ref ...CameraImpulseActionDataForMemoryPack value)` takes the value as a plain ref next to a ref-struct reader. Under C# 11 ref-safety rules, that lets the compiler assume the reader could capture the value reference. That limits what callers can pass. It probably also fails to match the MemoryPack interface or formatter contract, which I expect declares this parameter as `scoped ref`. That mismatch would be reported as a scoped-modifier conflict. Marking the value parameter `scoped` tells the compiler the reference cannot escape, which is true here since the body is empty.

The fix is not limited to this file. Every generated wrapper needs the same signature: the camera nodes, the transition condition, and the many Beyond_Gameplay_Actions wrappers, including the ones whose value is nullable (`T?`). If I change only some of them, the build stays inconsistent. A check should confirm that all these wrappers compile against MemoryPack and that a formatter can call Deserialize with a ref to a local.